When the working directory can't be written, loading settings fails because seeding the default file throws. The stored settings under APPDATA are then never read, and the built-in defaults are used. Even when loading works, the default seed row can shadow the stored values. Stored settings should load in both cases.

Right now, when settingsfilename is missing from the working directory, the loader builds a default general row and calls settings.WriteXml on that path. The whole block sits inside one try with an empty catch. In a read-only folder the write throws, the catch swallows it, and the later settings.ReadXml(settingsfilepath, ...) never runs, so the user's stored values are lost for the session. A second issue: when the write does succeed, the seed row is still in settings.general, so ReadXml with XmlReadMode.Auto adds the stored row after it. Row 0 is then the seed, not the stored data.

I'll wrap only the WriteXml in its own empty try/catch, so a failed seed write doesn't skip the read. The outer catch stays as it is, and the CheckPaths/empty-path behaviour keeps falling into it. Before reading I'll call settings.general.Clear() so the stored row ends up at index 0. Missing APPDATA or an empty settingsfilepath still throws into the outer catch. After the Clear, though, the table has probably lost its defaults, so whatever reads row 0 afterwards needs checking. GetSettings has the same shape and gets the same fix. Tests should cover two cases: with a read-only working directory, the stored prefix and suffix still load; and with a writable directory, row 0 holds the stored values.